Two problems show up on the complaint details screen. When a batch number contains an apostrophe, the check that all search results share one batch fails instead of matching the rows. Also, once complaint numbers pass a digit boundary (for example "CN9" then "CN10"), the next number is worked out from the wrong existing entry, because "CN9" is picked as the greatest. That can produce duplicate complaint numbers. Batch values with quotes should match normally, and the next complaint number should always follow the numerically highest one already in the grid.

In three places the code counts how many rows of `dtSearchResult` share the batch of the first row. It does this by building a `DataTable.Select` expression, "BatchNo = '...'", with the raw value of `Rows[0]["BatchNo"]` placed between single quotes. The result is compared with `Rows.Count` to decide whether the whole result is one batch. The complaint-number logic is separate. It gathers the non-deleted rows of `pvdtComplainInwardDetails` whose `ComplainNo` contains the current cell's text and whose `UniqueId` differs from the current row's. It sorts them by `ComplainNo` descending as plain text, takes the first, and derives the next number from that string.

Both faults come from treating data as text in the wrong way. An apostrophe inside the batch value ends the quoted literal early. The filter expression is then malformed and probably throws, or at best it no longer compares against the real value. The sort fails for a different reason: the default culture-sensitive string order ranks "CN9" above "CN10", so once the numbers gain a digit, the "greatest" row is not the one with the highest number.

For the filter, I'll keep `DataTable.Select` and double any single quotes in the value first. That is the escaping the expression syntax expects, and it matches what is being done with `TableName` in a related filter elsewhere. Rewriting the count as a LINQ comparison would avoid the expression syntax altogether, but that is a larger change in three near-identical blocks for no real gain. The fix has to go into all three copies, and the comment on the first one should say the quotes are doubled.

For the ordering, I could parse the numeric tail of each `ComplainNo` and sort on the integer. But the number is derived from the chosen string further down, and I don't want to duplicate that parsing here. Sorting first by `ComplainNo.Length` descending and then by the text descending gives the right answer whenever the prefix is the same for every row. Under that assumption a longer string means more digits. Equal-length strings, including zero-padded ones like "CN0002", still compare correctly as text. One case still needs a look: rows whose padding differs (such as "CN0009" next to "CN10") would rank the padded one first. I'll check how numbers are generated to confirm that padding is consistent. The `null` guard in the where clause stays, so `Length` is never called on null. I'll rewrite the comment so it explains the new order with "CN10" before "CN9".

Tests should cover these cases. First, a search result where every row has a batch like "B'12": the count should equal the row count, with no exception. Second, a mixed-batch result where the count stays below the row count. Third, a grid holding "CN9" and "CN10": the next number should be derived from "CN10". Deleted rows and the current row's own `UniqueId` should still be excluded from the candidates.